The head-bob, weapon-sway and jump-arc code in the player controls is hard to read. It uses a hand-typed literal for pi. Its scratch Vector3 variables are named posRs and posR, which say nothing about what they hold. Sibling scripts are being tidied toward clearer names and idioms in the same pass. This one should read the same way, with behaviour left unchanged: the same sine shapes, amplitudes, timing and transforms touched. Consistent, readable movement code makes later tuning of the bob and jump feel less error-prone.

The movement block in playerControls drives three sine curves. The body bob writes Mathf.Sin(goTime * pi)/12 into transform.position.y when canBob is set. The weapon holder gets origWeaponPos plus Sin(-goTime * pi)/24, or the same using jumpTime when the player is not on the walking path. The jump writes lastJumpPos plus Sin(jumpTime * pi)/2 into the y position. Each of these spells pi as the literal 3.1415927f. The temporary copies of position are named posRs and posR, which hides whether they hold the body's world position or the weapon's local position.

Nothing is broken, so this is a readability pass. Mathf.PI is the same float value as that literal, so swapping it in keeps every phase and amplitude identical. The dpad controls already use Mathf.PI, which makes the two controllers match. For the temporaries, I go with descriptive names: bobPos for the body copy and weaponPos for the weapon copy in both branches. I keep the read-modify-write-back pattern rather than assigning a new Vector3 directly. That pattern keeps the x and z components as they are, which is the point of copying the struct first. The jump block's pos variable already reads fine, so I leave it alone.

Edge cases to consider: the renamed locals sit in separate branch scopes, so reusing weaponPos in both the if and else arms is legal, as posR was before. A check should confirm that the bob, weapon and jump heights at a few sample goTime and jumpTime values are unchanged, including the peaks at half-period.